When the scrolling text reaches the bottom, it hides for half a second and then restarts from the top. If the user presses on it during that pause, or the object is destroyed, the pending restart still fires anyway. It re-shows the text and resets the scroll against the user's touch, or runs after destruction. That pending restart should be cancelled in both cases, the same way the scroll tween already is.

ScrollFx keeps the running scroll tween in _tween and kills it in OnPointerDown and OnDestroy. At the bottom, it deactivates txtContent and starts a 0.5 s DOVirtual.DelayedCall that sets TimeCurrent back to TimeTotal and reactivates the text. That delayed call is fire-and-forget, so nothing can cancel it. A press during the pause kills only _tween, and the callback later re-shows the text and restarts over the user's hold. After OnDestroy, the callback probably touches a destroyed txtContent. That is the cause.

I'll keep the returned Tween in a new _delay field and kill it next to _tween in OnPointerDown and OnDestroy. I'll use the field rather than a SetLink or a coroutine because it matches how _tween is already handled. Calling Kill on a null or already finished tween should be harmless, since the existing _tween.Kill() calls rely on the same thing. OnPointerUp probably restarts scrolling itself, so it needs no change, but that is worth checking. A test should press during the 0.5 s pause and confirm the text stays hidden and TimeCurrent is not reset. It should also destroy the object mid-pause and confirm no callback runs.